Two pieces of the desktop colorimetry have no tests. One is ProfilingHelper.GetProfiledSpectrum, which applies per-wavelength offset, gain and wavelength shift to a spectrum. The other is Colordiff.GetLab3D, which builds the points of a tolerance solid around a standard. Either could break during the ongoing port, from enum renames or moved types, and nothing would catch it. I want tests that check their numeric behaviour, including the edge where a shift points outside the spectrum. For CIELab, the solid's points must lie exactly at the tolerance distance from the standard.

The profiling step maps each value to alpha + beta × y(x + shift) on a 31-point, 400–700 nm grid in 10 nm steps. A shift of half a step must land between two samples, so the result depends on how the helper reads between neighbours. I build a source that rises linearly, 0.5 + 0.01·i, so linear interpolation gives an exact answer. A +5 nm shift at index 5 should read 0.555, and −5 nm at index 12 should read 0.615. With alpha 0.1 and beta 2, the results are 1.21 and 1.33.

A −5 nm shift at index 0 has no neighbour below 400 nm. I expect the helper to ignore the shift there and return 0.1 + 2·0.5 = 1.1. It should not extrapolate or throw. I pin that as an edge case, plus one unshifted index (3) to check plain offset and gain, and the output length of 31. The mirror case at 700 nm with a positive shift probably behaves the same way, but I don't assert it here.

For GetLab3D, the CIELab difference is plain Euclidean distance in Lab. So the tolerance solid for dE = 2 around L 50, a 10, b −20 must be a sphere of radius 2. The surest check is to recompute the distance of every returned point and expect 2.0 to six decimals, which is independent of how the points are ordered. I also pin the first two points, since they fix the parametrisation. Polar angle 0 should sit on the L axis at (52, 10, −20). Polar 90°, azimuth 0 should sit on the a axis at (50, 12, −20). With a resolution of 4 I expect 8 points; I take that count from what the routine should produce and assert it. The k-parameter array needs eight entries even though CIELab ignores weights, so I pass { 2, 1, … } to match what the routine expects.

These tests depend on the surrounding renames compiling. The Coordinates constructor's default becomes BandpassCorrectedState.NotCorrected, and Coordinates compares against DELTA_TYPE.Hunter. I pass NotCorrected explicitly so the test doesn't rely on the default. I reference DELTA_TYPE.CIELab through the persistence Enums namespace. Both new tests go next to the existing DeltaE check in the same class, and I use fully qualified names rather than widening the file's using list.